After a GAEB import fails, the next import in the same process comes in incomplete, even when that file is fine: it silently drops items. Each import has to stand on its own, so a valid file is read in full whatever happened before.

The reader keeps bG_Errorflag as a static field. Its own comment says an error from an earlier import carries over until Start assigns it. The recursive walk over nodesL stops at the first sibling once the flag is set, and because the flag is static that stop affects every caller too. So after a broken file, a flag left set makes the walk skip nodes in the next file, and items go missing without any new error. I could reset the static in Start or in a finally block, but that still shares state across reader instances and depends on the reset running on every path. Turning it into an instance field fits the actual model, where each import builds a new reader. The break inside the walk still works because the same instance is used throughout the recursion. I still need to check whether any static method reads bG_Errorflag, since that would no longer compile.

The test should build a broken file by truncating rohbau.x83 to its first 600 characters and import it. It should assert ERR_GAEB_ERROR. It should then import the intact rohbau.x83 under the same pid, expect 0, and find all 5 items.